The XMPP chat client raises its incoming events on its own background poll thread. Those events are message received, removed from room, and a user appearing in or leaving global chat. Whatever handles them, such as chat mediators and screens, then touches game and UI objects off the main loop, which is not safe in the engine. The events should arrive on the game loop instead, starting once polling begins, and stop being raised after the client closes. The documentation of the class and of startPolling should say where events arrive and that startPolling belongs on the game loop.

The client opens a background thread named "XmppPoll" in startPolling. That thread keeps a request held at the server and hands each incoming stanza to onMessage or onPresence. These handlers call messageReceived, removedFromRoom, userUnavailableInGlobalChat and userPresentInGlobalChat directly, so every subscriber runs on the poll thread. The class comment says so openly. Chat listeners probably update labels and lists and send notifications, so they need to run on the game loop. Making every subscriber marshal for itself would repeat the same code in many places and would be easy to forget.

I will marshal in one place, inside the client. The poll thread keeps parsing stanzas and deciding which event applies. Instead of calling the event, it enqueues a closure into a ConcurrentQueue<Action>, which lets the poll thread write and the main loop read without taking mLock. In startPolling, which runs on the game loop, I start a coroutine through E.startCoroutine. Each frame it drains the queue, raises the events, and then yields. I use the framework's coroutine hook rather than a Unity Update on a component because the client is a plain class and E.startCoroutine is already the injection point that Main and the tests set up. For removedFromRoom I build the XmppGenericResponse on the poll thread and capture only the result, so the XElement parsing stays where it happens now. The nick and message values are already locals, so capturing them is fine.

Edge cases come next. The loop ends once mClosed is set, and the inner drain also checks mClosed, so nothing fires after close even if items are still queued. Events parsed before startPolling are a question, but polling only starts there, so nothing is queued earlier. The login, join and block list calls still block on the chatter thread and are unaffected. Their iq results keep going through mIqResults. startPolling now depends on E.startCoroutine being set and on being called from the main loop, so its callers probably need a look. The documentation should state both.

The tests need a coroutine host that assigns E.startCoroutine, and they need to step the player loop until a condition holds. A chat test should have another player send a message or join global chat, then check that the handler saw it only after frames ran, on the loop thread.